Right-clicking a helmet in an open chest should move it to the first bag cell under the hotbar and wear it. Now that putting on gear takes its equip time, this test's helmet may wait in the queue rather than be worn at once. The test should keep checking placement and wearing, not equip timing.

The chest right-click test builds its helmet with only a grid position, a name, a type and a drop prefab. It then asserts that the item at (0, 1) in the player's inventory is equipped right after OnRightClickItem. The other equip tests now go through ToggleEquipped, where gear with a nonzero m_equipDuration is queued (a 1.5 s helmet is cut to 0.8 s) and only goes on after frames pass. The default duration on ItemData's shared data is probably not zero. If so, the right-clicked helmet could sit in the action queue and the assertion on IsItemEquiped would fail, or would pass only by chance. That makes the test about timing, which is not its subject.

I would rather not step frames here, since that would tie this test to the queue's numbers. Instead I set m_equipDuration to 0f on the helmet so it goes on at once, and I say so in the comment. The timing itself stays covered by the equipment timing test. Later right-clicks in this test that reuse the helper get the same instant helmet. I still need to check that a zero duration really bypasses the queue when equipping from the container.